When 物料公共查询 (public.aspx) shows the category tree, clicking a category opens public1_main.aspx in the main frame. It should open main.aspx, which lists the parent items of that category and lets the user tick one to pick it for the next query. The public1_dialog picker must keep opening public1_main.aspx.

Each tree node is built from the reader row. Its ID is the category number, its text is the number followed by the name, and its NavigateUrl is hard-coded to public1_main.aspx?publicID=… with the URL-encoded number. The tree's target is frame_main. The tree page is probably shared by two hosts: the public query entry and the public1_dialog picker. So the entry ends up showing the dialog's main page, not its own. The page already reads Request.QueryString, so the host can say which main page it wants through a "main" parameter. I'll match exactly "main.aspx" and fall back to public1_main.aspx for anything else, including when the parameter is missing. That keeps the dialog unchanged and never puts a raw query value into the URL. I still need to check that public.aspx builds its frame_left URL with main=main.aspx.

The test opens public.aspx and follows a category link from frame_left. It should check that the link lands on main.aspx. It should also check that the made items of that category (BPA, BPB) are listed and the bought item (BPP) is not. Ticking BPB should return SubmitForm, and Fullcheck_top.aspx should then have BPB in TextBox1.